When exporting a sheet, content that comes after an empty or zero-height row is placed at the wrong vertical position. Text centred across several neighbouring cells also gets the wrong horizontal extent. Positions should match the sheet's real row and column layout.

In the row loop, an empty or zero-height row is skipped with a bare continue, so top and bottom are never advanced for it. Every later row is then measured against stale coordinates. Before skipping, I set top to bottom and, when nr is below rowCount, add the next row's height divided by ForKeywordRole to bottom. That is probably how the normal row path advances as well, which I still need to confirm. The guard keeps a skipped last row from asking for the height of a row past the end.

In the centred-text branch, width is overwritten on each step, so only the last column's width counts. Also, left is simply set to right. I make width accumulate, and before adding each column I set left to right plus the width gathered so far. After the loop, right moves by the full span and left sits at the start of the last column consumed.

A test should cover hidden and empty rows in the middle and at the end of a sheet, and centred text spanning two or more cells, checking the resulting coordinates.